The rewinder's one-second step buttons and the repeat loop sliders have edge behaviour that no test guards. Stepping back must stop at the song's start and stepping forward at its last whole second, and the loop must always keep a second between its start and end. I want a test that pins these rules so a later change cannot quietly break them.

Nothing in the player needs to change here. What is missing is coverage of the edges. The test I am writing reuses the shared `Level` JSON and injects two extra pauses, one at 0.5 and one at 3.6, both set to continue. `PlayPausing` then lets me act at each pause, including at least one later pause that probably comes from the base level. At the first pause I switch the rewinder on and press `back1000msButton`. From 0.5 that should clamp to exactly 0, not go negative.

At the second pause I turn on `repeatCheckBox`, step back, press `repeatFromButton` so the loop start sits near 2.6, and then drag `repeatToSlider` down to 1.5. The loop end is now below its start, so the start has to be pushed down to keep a one-second gap. I expect `repeatFromSlider` to read 0.5, which I compare to three decimals because the slider value is a float. I then turn repeat off so it does not interfere with the last step. At the next pause I press `forward1000msButton` twice. Both readings should be 4, which is probably the song's last whole second. The second press proves the clamp holds and does not creep past it. I check the last two readings together with `Skip(2)`.